The Xoc Dia controller is hard to read and maintain. It spells out named arguments that add nothing, such as `value: true` on `SetBool`, and it qualifies `transform` and `gameObject` with `base.` for no reason. In `ShowResultMatch`, the parsed dice values sit in variables called `array` and `num`, which say nothing about what they hold. This sits alongside a wider cleanup of the other game controllers. The goal is for the code to read naturally to anyone familiar with Unity while behaving exactly as it does today: same animations, same tweens, same dice sprites.

Right now the controller toggles the Animator's "XocDia" bool with `SetBool("XocDia", value: true)` when shaking starts. It sets the bool back to false, using the same named-argument form, once `countAnim` reaches 20. The `scale` helper reads and writes `base.transform.localScale`. `SmallDiaAnimation` and the open-bowl routine pass `base.gameObject` to `TweenScale.Begin`. None of these qualifiers do anything. The class derives from `MonoBehaviour` and defines no members of its own called `transform` or `gameObject`, so the `base.` prefix is just noise. The named `value:` argument is noise too, because the parameter's meaning is obvious from the bool literal.

The naming in `ShowResultMatch` is the worst part. The method splits the result string on "#", requires exactly 4 pieces, parses each one with `short.Parse` into an int, and chooses `BlackDice` when the value is greater than 0 and `redDice` otherwise, for each of Dice1 through Dice4. Calling the split result `array` and each parsed value `num` hides that these are the four dice. I'll rename them to `dice` and `die`. The length check, the parse, the `> 0` comparison and the per-index switch all stay exactly as they are.

I'm deliberately not restructuring `ShowResultMatch` into an array of Image references with a loop. That would be a nice simplification, but it would shift this cleanup from renaming into changing how the code works. The switch only handles indices 0 to 3, and the length is already pinned to 4, so it is correct as written. `short.Parse` into an int also stays as is. Changing it to `int.Parse` would accept values that are accepted today or rejected today differently, and would alter when an exception is thrown.

Edge cases to keep in mind: results that don't have exactly 4 entries still fall through without touching any sprite. A non-numeric entry still throws from `short.Parse`. The renames are local to their scopes, so nothing outside the method is affected. Dropping `base.` can't pick up a different member unless someone later adds a field named `transform` or `gameObject` to this class, which would be worth a quick check before merging.

The same cleanup runs through the sibling controllers. There I drop redundant `(GameObject)` casts and `as GameObject` on `Instantiate`, since the generic overload already returns the right type. I also rename `width2`/`num` and `_resulUI` to names that describe them, and remove the two `(int)` casts on `TimeRemain`. That last one needs a look: `CounterToGameStart` has to accept the short directly or through implicit widening without changing which overload gets picked. In this file the edits are limited to the named arguments, the `base.` prefixes and the two local renames.

There's no behaviour to pin down with a new test, because nothing changes at runtime. What's worth checking is that `ShowResultMatch` still maps a string like "1#0#1#0" to black, red, black, red, and that an input with a different number of entries leaves the sprites alone. Beyond that, a quick play-through to confirm the shake starts and stops and the bowl reveal scales to 2x and back should be enough.